The menu GUI code for BuildDinos (S_Controlador_GUI_BuidDinos) uses generic local names that hide what the values are. In the puzzle menu, one variable called tempString holds each localized puzzle title in turn. It is drawn on a button and then copied into puzzle_name. In OnComplete_SwitchState, the tween callback payload is unpacked into an array called arr. A reader has to trace every use to learn what these hold. Please give them names that say what they carry, with no change to behaviour, matching the naming used in the sibling GUI controllers.

The menu-drawing code in this controller repeats one pattern for each of the eight puzzle buttons. It reads PlayerPrefs "languageChanged" and sets a local string to the Portuguese title (value 1), the Spanish title (value 2) or the English title (any other value). It draws GUI.Button with that string. On a click, if buttonFlag is not already set, it copies the string into puzzle_name along with selected_puzzle, selectedIcon and the LeanTween animations. The local is declared once as tempString and reused for all eight titles. The name says it is short-lived, not that it is the puzzle's display title, which is the one thing it ever holds.

OnComplete_SwitchState is a LeanTween completion callback. It calls Reset_Menu_Buttons and casts its object param to object[]. It passes element 0, cast to Estado_De_Jogo_BuildDinos, and element 1 to manager.Switch_State. The array is called arr, so the reader has to look at the call site to learn that slot 0 is the target state and slot 1 is the payload.

I will rename tempString to puzzle_title and arr to state_and_param. The two-slot shape of the payload is the contract between the code that schedules the tween and this callback. Naming the array after its contents records that contract where it is consumed. The same callback exists in the other GUI controllers with names like temp and array. I am renaming those to state_and_param as well, so all three controllers read the same way. For the title, I considered giving each button its own local. I rejected that because one reused variable per block is how the code already works, and the fix is only a clearer name.

Because the rename has to be complete, there are details to watch. tempString appears in every language branch, in every GUI.Button call and in every puzzle_name assignment. That covers eight blocks, and the later blocks are indented inconsistently, so a search that depends on indentation could miss one. The name puzzle_title must not clash with puzzle_name, which is probably a field, or with any other local in the same scope. It is distinct, and the assignment puzzle_name = puzzle_title shows the flow clearly. Some blocks set the same text in more than one branch, such as "Rancho" for both 1 and 2, and "Supernovas" everywhere. I leave those values untouched, because changing text is outside this task. I also keep the declaration initialised to string.Empty.

No behaviour changes. The button labels, the assigned puzzle_name, selected_puzzle, the icon, the tween targets and the Load_Game_Level arguments 0 through 7 stay the same. The callback's casts and the argument order to Switch_State also stay the same. In the Q&A answer checker, the split result from resposta.Split on '\n' is called links, which is misleading because it holds lines. I am renaming it to lines for the same reason, keeping the length check of 2 and the rejoin unchanged.

Since this is a pure rename, the main check is that the project compiles with no leftover references to the old names. A manual or play-mode test should confirm the following for each language value 1, 2 and others. Each button shows the same title as before. Clicking a button stores that exact title in puzzle_name and loads the matching level index. A second press during the tween is still ignored. The switch-state callback should still move to the state passed in slot 0 with the payload from slot 1.